Many of the `Select Case Settings.SystemType` branches across the sheet, manager and utility code list `SystemTypes.Compliant` twice in the same `Case`. It looks like a fourth compliant variant is being handled when it is not. That misleads anyone reading or extending these branches, and it hides whether a system type is really missing. Each compliant case should name every system type exactly once, so the lists say plainly which types they cover. The branch taken for any given system type must not change.

In this sheet, every place that handles the compliant family includes the same list: `SystemTypes.Compliant, SystemTypes.Compliant0Series, SystemTypes.Compliant1Series, SystemTypes.Compliant`. The places include cursor placement, interface-item changes, the indoor-count limit check with message M272, server selection, building `targetServers`, built-in IO handling and the serial-number sort. The final `SystemTypes.Compliant` repeats the first item. A `Case` clause matches if any listed value equals the selector, so the repeat adds nothing. Today all three compliant types already reach the intended branches, and nothing falls into a different branch.

The problem is readability and trust. A reader who sees four items reasonably assumes four distinct types are meant. The same pattern appears in other files too. In some it is written as `Compliant, Compliant, Compliant0Series, Compliant1Series`. In one place in the settings-hidden logic it is just `Case SystemTypes.Compliant, SystemTypes.Compliant`. That last one is the most telling: it reads like a branch meant for two types that names only one. Removing the repeats makes the real coverage visible. It also makes it easier to spot whether a genuine variant was ever supposed to sit in that slot. That question is worth a separate look rather than a guess here.

I could pull the three compliant types into a shared helper or predicate and call it from every `Select`. The code does point that way, because the same list repeats in a dozen places. But that changes the structure of many `Select Case` blocks and the order their branches are checked in, for what is meant to be a zero-behaviour cleanup. So I keep the existing `Case` shape and only drop the repeated item. Each branch stays recognisable, and the edit is easy to check line by line.

Order matters in one spot. The serial-number sort puts the compliant case before the `TouchScreen`/`BACnet`/`MultiRemote` case. The server-count logic lets compliant set `maxServerCount = 1` without touching `changeFlag`. Neither depends on the duplicate, so removing it leaves those semantics alone. The line-address branch in another sheet is a continued `Case` with `_`. There I have to remove only the extra `SystemTypes.Compliant` and keep `Compliant1Series`, `Compliant`, `Compliant0Series`, `Bacnet` and `MultiRemote` intact. The hidden-column branch collapses from a continued line to a single line, and it still hides column 0.

Beyond this file, the same cleanup covers the other sheets, the Excel manager factory, the file manager factory and the relay-interface utility. Otherwise the inconsistency survives elsewhere. The utility carries a comment saying "All four compliant relay variants share one setting", but only three types are listed. That comment probably needs rewording or a check, so it does not keep implying a fourth type. I should also search the rest of the project for any remaining repeated `SystemTypes.Compliant` entries.

The testing point is that nothing observable changes. For each of `Compliant`, `Compliant0Series` and `Compliant1Series`, every touched `Select` should still take the compliant branch. Concretely, `server` and `targetServers` should resolve to `Settings.CompliantSetting`, the indoor limit error should use M272, the factory should return `CompliantExcelManager` or `CompliantFileManager`, and the sort should use `CompareLocalSerialNo`. The non-compliant types should reach their own branches exactly as before. A parameterised test over the system types, comparing branch outcomes before and after, pins this down.